The scene dump in Game.Show lists every active object's Text or TextMeshProUGUI content, including labels whose text component is disabled. The dump then reports text the player cannot see. The new menu tests read this dump, so it should list only the text that is actually on screen.

Today Game.Show walks the active objects in Engine.Objects. For each one it takes the text from the Text component, or failing that from the TextMeshProUGUI component, and appends it to the dump. Besides skipping empty text, being active in the hierarchy is the only filter. A label whose GameObject is active but whose text component is disabled still lands in the dump, and so do content held while hidden and content just switched off. Tests that assert on Show() would then match text the player never sees.

I'll fetch the component once as Graphic, the base class both text types share, and treat it as empty when it is null or not enabled. Otherwise I cast it to Text or TextMeshProUGUI to read the text. This is one lookup, and it makes the enabled check uniform. One edge case: if an object carries some other Graphic first, such as an Image, GetComponent<Graphic> returns that instead, and the text is skipped. That probably doesn't occur for labels, but it's worth a look. A test should show that a disabled text component drops out of Show() while an enabled one still appears.